In the IPE profile drawing code, the local variable names do not match what they hold, and this makes the geometry hard to check. In the side view, `tw` holds the profile depth and `h` holds the flange thickness. In the top view, `h` holds the flange width and `tf` holds the web thickness. The rotation matrix is called `curUCSMatrix`. The comments already use the usual section symbols (h, tf, depth, width), so the code and its explanations disagree. The names should match the standard meanings so the offsets can be verified at a glance. The drawn geometry must stay exactly the same.

The side-view method reads column 2 of the selected grid row, which is the profile depth, into `tw`. It reads column 5, the flange thickness, into `h`. It then offsets the outer lines by `tw / 2` and the inner flange lines by `(tw / 2) - h`. The Polish trailing comments say "wysokość profilu" and "grubość stopki", and the block comment explains the offset as half the depth minus tf, so the arithmetic is right but the names are swapped. The top-view method does something similar. Column 3, the flange width, goes into `h`, and column 4, the web thickness, goes into `tf`. The outer lines sit at `h / 2` and the dashed web lines at `tf / 2`. Anyone who knows steel sections reads `h` as depth and `tf` as flange thickness, so both methods look wrong even though they draw correctly.

The cause is only naming, so I will only rename. I will not change which column is read or how the offsets are computed. In the side view, column 2 becomes `h` and column 5 becomes `tf`, giving outer offsets of `h / 2` and inner offsets of `(h / 2) - tf`. In the top view, column 3 becomes `b` and column 4 becomes `tw`, giving outer offsets of `b / 2` and web offsets of `tw / 2`. The existing comments then describe the code literally, for example "half the depth minus tf", and the IPE 200 example of 100 and 91.5 still holds.

I could reorder the column reads or add a small struct for the section properties. That would touch more code than the problem needs and risk changing behaviour in a module that has no automated coverage. A pure rename keeps every expression structurally identical, so the risk comes down to getting each substitution right.

In the placement method, `curUCSMatrix` is built with `Matrix3d.Rotation(Math.PI / 2, UCS.Zaxis, ps)`. It is a quarter-turn rotation, not a UCS matrix, and it sits next to `UCSMatrix` and `trans`, which really are coordinate-system matrices. That name invites confusion about the transform order, which the comments stress: rotation first, UCS transform last. I will rename it to `rot` everywhere it is used: the polyline and both hidden-line blocks under `checkbox_obrot`. The redundant `new Matrix3d()` assignment can stay as it is, since removing it is not the point here.

The edge cases are name collisions. Each method declares its own locals, so `h` in the side view and `b` in the top view cannot clash with each other. I still need to confirm that nothing else in those method bodies is already called `h`, `tf`, `b`, `tw` or `rot`. If one is, the compiler will likely catch a duplicate declaration, but a shadowed outer field would compile silently. I also need to make sure every use of the old names in each method is updated, so no stale `tw` is left meaning depth. The sibling modules, such as the HE profiles, square tubes and round tubes, are getting the same treatment toward `h`, `t` and `srednica`, so the naming stays consistent across the plugin.

For verification, the useful check is that output is unchanged. For an IPE 200 in millimetre units, the side view should still place the outer lines 100 from the axis and the inner flange lines 91.5 from it. The top view should place the outer lines at half the flange width and the dashed web lines at half the web thickness. A rotated placement should land the same as before, given the rotation about `ps` is applied before `trans`. Comparing entity coordinates from a drawing made before and after would pin this down.